The WASAPI playback device has no public Dispose, so callers cannot cleanly stop and release the output. The monitoring buffer is also built with an argument name that no longer matches its constructor. Playback teardown should stop the output, release it, and release any owned device. Teardown should run only once, and a call after a failure should retry it.

WasapiAudioPlayback implements IAudioPlaybackDevice and already has a static DisposeRetryableCore. It takes a dispose-state reference, a stop action, and further cleanup actions. A doc comment describes the behaviour: it runs teardown once, returns at once after success, throws on a concurrent call, and retries after a failure. Nothing public calls it yet, so the type is missing its Dispose. I am adding a Dispose that first clears _active, which probably stops the monitoring path from feeding samples, and then calls DisposeRetryableCore with _disposeState, _wasapiOut.Stop and _wasapiOut.Dispose. It passes the owned device's Dispose only when _ownedDevice is non-null, so a device the caller passed in is left alone. I read _ownedDevice into a local before passing it. This mirrors the ownedDeviceCleanup pattern used during construction.

Separately, the MonitoringAudioBuffer parameter is now named resumeMarginFrames instead of initialPrimingFrames. I need to update the named argument here, keeping the value 960, and probably check other callers too. Tests should cover four cases: a double Dispose is a no-op, a device that is not owned is never disposed, a failed Stop leaves the object able to retry, and a concurrent call throws.